In the map setup, the variable named `distanceFromLastSite` actually holds a site object, not a distance. The name misleads readers into thinking it is a number. It should be renamed so it says what it holds, with the map radius behaviour left exactly as it is today.

The code picks the last entry in `foundSites` whose `DistanceFromUser` is greater than zero. If it finds one, it uses that site's `DistanceFromUser` as the map radius in kilometres. If not, it uses 0.3. The variable holding that result is called `distanceFromLastSite`, yet it is a site, which is why the line that computes `distance` has to read `.DistanceFromUser` from it. A name that promises a number but holds an object makes the null check and the fallback harder to follow. I am renaming it to `lastSiteWithDistance`, which says both what it is and how it was chosen.

I am not restructuring the code, for example by selecting the distance value directly. That would change the shape of the logic, and all I want here is clarity. The rename touches only the declaration and the one line that computes `distance`. Behaviour stays the same, including the 0.3 fallback and accepting zero coordinates, so existing tests of the radius choice should pass unchanged. No new test is needed.